The trip and service code has names that mislead readers. In GetTripallmobile, the list of joined trip rows is called `transaction`, and the mapping lambda builds a temporary object only to return it on the next line. In the service-manager creation code, the generated service reference ID sits in a variable named for trips. I want these cleaned up so the names match what they hold, with no change in behaviour.

GetTripallmobile runs a query over Trip_Masters filtered by user_id, joined with Vehicle_CreationCarais and more. It materialises the rows with ToListAsync into a variable named `transaction`, groups them by trip_id, takes the first row of each group, works out counts from the latest inspection JSON, and maps it to a Getall_Mobile. Nothing here is a transaction, so the name suggests a database transaction that does not exist. The lambda also assigns the new object to `refined` and then returns it. That extra step adds nothing.

I am renaming `transaction` to `tripRows` because it says what the list holds. I am also returning the object initializer directly. Every property assignment stays exactly as it is. The tail of the method, which counts `result` into totalcount and returns the tuple, is unchanged. I am keeping the deferred Select as it is so the evaluation behaviour does not change.

In the service-manager creation, the code picks the last service by descending service_id and builds "SE0-1" or "SE0-{id+1}". That value goes into a variable called `newtripRefId`, which is likely a copy-paste leftover from the trip code. I am renaming it to `newserviceRefId` and updating the one place it is used, in service_refid. These are local renames only, so no callers change. Existing tests should pass as they are. If I add a check, it should confirm that the refid format and the trip mapping output are unchanged.